The test host builds the Home scene, but its pack shop and card viewer cannot run all the way through. The prefabs that sharing new cards and the post-pack line-up welcome load by path are not registered. Both should exist so that tests can open packs and share cards the way the game does.

The host registers prefabs by path through Prefab(...) and builds each one from GameObjects and components. The shop section is now built by Shop(home, section), and the viewer there wires ShareCardsButton to VisionFichas.CompartirFacebook. That code, and probably the flow after a pack closes, instantiates prefabs by name ("UI/Prefabs/OverlayScreenshotFichas" and "Tutorial/WelcomeLineUpTutorial" are the paths I expect). With nothing registered at those paths, the load probably returns null and the test fails.

I build each prefab to match what its script reads. FichasScreenshoot gets a fichas list of five TokenTextureControllers, one per token. Each token gets Scenes.TokenMaterials, so the controller finds the named materials it paints. WelcomeLineUpMessage gets a label and a GoToLineUpButton that calls its "Close". I still need to check that these member names match the scripts. A test should tap ShareCardsButton after opening a pack and confirm the overlay appears with its five tokens painted, without throwing.